The Hwp code no longer builds against the updated Talretec.Controls library. That library moved its window types to a different namespace and renamed the message box enum members. This file has to compile again so that the too-many-windows error message still shows up with OK and error styling.

This file imports Talretec.Controls.Window. When HwpApp.FrameManager.GetCount() reaches 30 or more, it shows a message box using MessageBox.ButtonStyle.OK and MessageBox.IconStyle.ERROR, then calls SetLastError(13) and returns null. The updated control library now puts those types under Talretec.Controls.Views. Its enum members use Pascal case instead (Ok, Error, Warning), so the old names probably no longer resolve. Other files in the same migration are making the same changes: the namespace swap, ButtonStyle.Ok, and IconStyle.Warning in place of WARN.

I'll keep the change mechanical. I only swap the using directive and rename the two enum members, with no wrapper or alias layer. That leaves the threshold check, the string resource key, the error code 13 and the null return exactly as they are. I should still look through the rest of the file for any other use of the old namespace. Nothing here really needs a new test. The main check is that the project compiles. If there is coverage, the case to pin down is opening a window while 30 are already open: the error dialog should appear and null should be returned.